The furniture builders in the pocket-dimension home call the shared box helper with a boolean that decides whether a piece keeps a collider. Different files name that argument differently: `adding`, `shadows` or `solid`. `shadows: false` inside a `NoShadow(...)` call reads as if it were about shadows. Callers should use one name that says what the flag controls: the piece is solid to the player. Which pieces block movement must stay exactly as it is today. The side-table lamp's call to `HomeLight` should also use the name that function actually declares.

In this file `Block` is called dozens of times, and the last argument is always passed by name as `adding:`. The pattern is consistent. Big structural pieces like the sofa's Base, Back and Arms get `true`, as do the coffee table Top, the TV stand and the set, the side table Body and Top, and the bookcase Sides. Thin decorative pieces get `false`: cushions, rugs, beads, books, screens, feet and keyholes. The side table even computes the flag, `sz > 0f`, so only the front pair of legs gets `true`. Its comment spells out that behaviour, quoting the argument name. So whatever the flag is called, it behaves as a "keep a collider" switch.

The problem is the naming, not the behaviour. The kitchen code passes the same slot as `shadows: false`, nested inside `NoShadow(...)`. A reader would reasonably think it toggles shadow casting, which `NoShadow` already handles. The dining furniture calls it `solid:`. A named argument has to match the declared parameter, so these spellings cannot all be right against a single `Block`. I'm unifying the helper on one parameter name, `collide`, and updating every call site to it. That name states the effect directly. Of the three old names, `solid` came closest. But `solid` is also a local variable in the chair builder, where it's passed positionally, and reusing it as the parameter name would blur that. `adding` says nothing. `shadows` is actively wrong.

Other approaches are possible. I could split `Block` into a collider and a no-collider variant, or switch to positional arguments. Either would touch every line anyway, and positional booleans are less readable than a named one. A rename of the argument keeps each call's meaning intact and is purely mechanical. The `Block` declaration itself, and any call sites in files I haven't opened yet, need the same rename, or the build will tell me.

The lamp in the side-table builder calls `HomeLight(..., shadows: true)`. That is the same kind of mismatch. The label at that call should be whatever `HomeLight` actually declares, which I take to be `lamp`. I still need to check `HomeLight`'s declaration to confirm what that flag does and make sure `true` is still the intended value there. Nearby I'll also update the side-table comment so it quotes the new argument name.

The edge cases are about not flipping any value. The computed `sz > 0f` must survive unchanged. The `.transform.localRotation` chains on BackCushion and Book hang off the `Block` return value and must still attach to the same piece. Calls that omit the argument rely on its default. Examples are the kitchen BaseFront, and the dining sofa's Base and Back in another file. They must keep getting the same default, so the rename cannot quietly change it. Where `solid` is passed positionally in the chair builder, it keeps working regardless of the parameter's name.

Tests should pin down that colliders land where they did before. Building a home should leave a collider on the sofa Base, Back and Arms, the coffee table Top, the TV stand, the set, the side-table Body and Top, the front legs, and the bookcase Sides. Cushions, rugs, shelves, books, beads, screens and the back legs should have none. The whole project should also compile with no leftover `adding:`, `shadows:` or `solid:` labels on `Block` calls.